The SupportService proxy's asynchronous calls for StoreFile, AddAuditLogEntry, GetNumberOfDownloadsAvailable and GetFilesAvailableForDownload don't report completion through their public StoreFileCompleted, AddAuditLogEntryCompleted, GetNumberOfDownloadsAvailableCompleted and GetFilesAvailableForDownloadCompleted events. The completion callbacks refer to members with unclear short names instead. A caller that subscribes to one of these events and starts the matching Async call should get its handler called with the result, error, cancellation flag and user state, just as it does for the proxy's other operations. MC2 depends on these notifications to react when uploads, audit entries and download queries finish.

Each of the four private completion callbacks (OnStoreFileOperationCompleted, OnAddAuditLogEntryOperationCompleted, OnGetNumberOfDownloadsAvailableOperationCompleted, OnGetFilesAvailableForDownloadOperationCompleted) casts its argument to InvokeCompletedEventArgs, wraps the result in the operation's event-args type, and raises it. The null test and the invocation both go through this.cl, this.cm, this.cn and this.co. It is unclear what those names refer to. They are not the public Completed events that callers subscribe to, so a subscriber to StoreFileCompleted, for example, is never reached, or the class does not even build if those members are not declared anywhere. I still need to check the rest of the partial class to be sure which of these it is.

The fix is to have each callback check and raise its own event directly: StoreFileCompleted, AddAuditLogEntryCompleted, GetNumberOfDownloadsAvailableCompleted and GetFilesAvailableForDownloadCompleted. This is the same pattern the proxy uses elsewhere, for example OnLoginOperationCompleted raising LoginCompleted. I could instead declare or rename cl through co as backing fields, or forward them to the events, but that keeps opaque names around and splits the wiring in two for no benefit. Using the event names keeps every slice of the proxy in one consistent style. The event-args construction stays as it is. StoreFile, GetNumberOfDownloadsAvailable and GetFilesAvailableForDownload pass invokeArgs.Results into their typed args. AddAuditLogEntry has no return value and keeps the plain AsyncCompletedEventArgs.

The null check still matters. If nobody has subscribed, the callback must simply do nothing and not throw. Reading the event once for the test and again for the call leaves a small window if a handler unsubscribes in between. The proxy's other callbacks have the same shape, and I am not changing that here. I do need to confirm that all four events are actually declared on the partial class with matching delegate types. AddAuditLogEntryCompletedEventHandler taking AsyncCompletedEventArgs is one of them. The other three handlers and their event-args classes still need a look, to confirm they exist with the constructor signature these callbacks use. If cl through co are declared somewhere, they become dead and should go.

A test should subscribe a handler to each event, start the matching Async call against a stub service, and assert that the handler fires once with the expected result and the user state passed in. For the three operations that return values, reading Result should return the value, or rethrow when the invocation failed. A second test should start the calls with no subscribers and assert that completion throws nothing.